Several of the preference readers in the Lite preferences code open a registry key and return without closing it. The handle stays open until the garbage collector finalizes the wrapper. Each of these readers should close its key when it finishes, whether the read succeeded or failed, so preference reads do not hold registry handles for an unknown time.

Each affected reader, including the byte-array GetPref with a count and the Rectangle GetPref, creates a local `reg`. It reads inside a try whose catch swallows every exception, then returns bOk, and nothing ever calls Close. The only cleanup is the UtilReg finalizer, so the key stays open until a collection happens. Because the empty catch swallows everything, execution always reaches the point just before `return bOk`. A single `reg.Close()` placed there covers both the success path and the failure path. I could restructure each method into try/finally or a using block, but the code already follows a plain open, read, close pattern. Calling Close after the catch keeps these methods in line with the others and touches less code.

One thing I still need to check is that UtilReg.Close does nothing harmful when the open failed and no key is held. In that case the reader must still return false quietly. A test should read these preferences, including from a section that does not exist. It should confirm the returned values and bOk are unchanged. It should also confirm that the test's registry subtree can be deleted straight afterwards.